Calling the instant state change or the instant "back to previous state" while a faded transition is still running changes the state right away. The fade then changes it again once the screen goes dark. Instant calls should be ignored while the manager is busy, the same way the faded versions are.

Today `BackToPreviousStateInstant` only checks that `m_previousState` is non-null. Its comment says on purpose that it runs even while another transition is busy. `ChangeStateInstant` doesn't check at all: it sets `m_currentStatus` to `EStatus.Busy`, runs `ChangeStateLogicProcess`, and then calls `Finish()`. If a fade is in progress, `Finish()` probably flips the status back to Available while the fade is still running. When the screen goes dark, the fade's own logic step then replaces whatever the instant call set, so the instant change is lost or the state jumps twice.

The faded versions already refuse to run unless the status is Available, so I'll use that same gate in both instant methods. Silently ignoring the call matches the faded behaviour. Queueing would be an alternative, but it adds complexity the faded path doesn't have. One consequence is that `onTransitionFinish` never fires when a call is ignored. Callers that relied on instant changes interrupting a fade need a look. A test should start a fade, call each instant method mid-fade, and check that the state after the fade is the fade's target and that the instant callback did not run. A second test should check that instant calls still work when the manager is Available.